Benchy's timing data is unreliable. Saved spec folders are stamped with a 12-hour clock that has no AM/PM marker, so an afternoon run can be named like a morning one and runs can overwrite each other or sort out of order. The per-second keys that group FPS samples drop leading zeros on minutes and seconds, so different moments can share a key. Repeated events within the same second also report a wildly inflated FPS instead of an average. Timestamps and keys should be unambiguous, and the FPS recorded for a second should be the true average of its samples.

SaveSpec builds its folder name with the format "yyyyMMdd-hhmmss". Lowercase hh is the 12-hour hour, so 3 AM and 3 PM produce the same directory name. The fix is simply "HH", the 24-hour form. The UTCKey used by entryObj, by the complexEntries lookup and by currentProfile when it fills profilesFPSTimeLine joins Hour, Minute and Second with plain ToString(). Without padding, 1:23:4 and 12:3:4 both give "1234", so samples from different seconds can merge. Padding minutes and seconds with "00" makes every key unique within a day. I am leaving the hour unpadded. Once the last two fields are fixed at two characters each, the remaining leading part is unambiguous.

The UTCKey format is repeated in three places, and all three have to change together. If the place that writes the key and the lookup in complexEntries used different formats, the Where(...).FirstOrDefault() match would stop finding entries. Pulling the format into a helper would be tidier, but I am keeping the change in place to stay minimal. I should still check whether anything else builds or parses these keys.

The averaging line reads GetCurrentFPS + entry.currentFPS/2. Because division binds tighter than addition, this adds half the old value to the new one instead of averaging them, so the number grows on each hit within a second. Adding parentheses gives the intended average. The companion test runs one frame first and then asserts that every complexType sample equals Benchy.GetCurrentFPS. With steady FPS, a correct average keeps the value unchanged, and the old expression would fail that check. The runtime GUI styles are also now copied from the skin rather than shared with it, so changing them no longer mutates PlayGUISkin.box.